Config rows with decimal values, such as the fifth-column stat multiplier (for example 1.5) and the model scale, are misread or fail to parse when the game runs on a machine whose locale uses a comma as the decimal separator. Parsing should give the same result regardless of the player's system locale.

Right now mProbability and mModelScale are read with a bare float.Parse on the block text, with an empty cell treated as "0". That call uses the current thread culture, so on a locale like German "1.5" is either rejected or read as 15, and the multiplier applied to max life and the six attack and defense values goes wrong. The data files are written with a dot separator, so I'll pass CultureInfo.InvariantCulture to both float parses and add the System.Globalization import.

The int.Parse calls such as mCommand deal with plain digit strings and aren't affected in the same way, so I'm leaving them alone. I could set the thread culture globally instead, but that would change formatting elsewhere in the game. A test should parse a row containing "1.5" and a model scale such as "0.8" while the current culture is set to one that uses commas, and check the values. It should also check that an empty cell still gives 0.